The customers-by-type panel (wcr02ek, opened by name from fldcrwp1) has no automated test, so a regression in what it lists would go unnoticed. We want a test covering its core case. With one company, one customer type chosen, "show all customers" off and a name range set, it should list only that company's active customers of that type within the range, sorted by name and each shown with the type's description. A customer of another type, a deactivated customer and another company's customer of the same type must not appear.

The panel is a generated program, and parts of it with English names are joined to the generated pieces. Its load routine, runLoad_load25, reads filter fields on the instance (AV15Ec for company, AV16FilCod, AV25CRTipCod for type, AV33MosTodCli for the "show all" switch, AV43CRCliDes_INI and AV44CRCliDes_FIN for the name range) and fills the subfile subSf1 with subwcr02ek__sf1 rows. Nothing exercises this path today. I want a test that drives it the way the UI does, without a real window.

To get the panel, I load it by name through GeneXus.Metadata.ClassLoader from the fldcrwp1 assembly. That way the test goes through the same lookup the application uses, and does not construct the type directly. The context needs its data stores loaded and the test connection opened first. Before loading, I touch the Form property and invoke screen and initialize through reflection. Those are probably what set up subSf1 and the default fields, and without them the load would probably hit uninitialised state. The filter fields are non-public, so I set them by reflection too. Afterwards I walk subSf1's elements and build "code name typeDescription" strings, trimming the padded character fields.

For data I use company codes 942 and 943, which keeps clear of existing rows. The cleanup deletes from CRCli and CRTip for those companies, both before and after in a finally block, so a failed run leaves nothing behind. Company 942 gets two types, VAREJO and ATACADO. Its customers are JOSE and LUCAS (type 1, active), JOAO (type 2), and JULIA (type 1, flagged 'D'). Company 943 has JAIME of type 1. The codes are deliberately out of name order, with 902 for JOSE and 901 for LUCAS, so the result proves the list is sorted by name rather than by code. The range "J" to "LZ" admits every name here, so the exclusions come from type, activity and company alone.

The assertion should be exactly 902 JOSE VAREJO, then 901 LUCAS VAREJO. That covers ordering, the join to the type description, and all three exclusions. The AV16FilCod value of 2 is set only because the load probably expects it. I am not asserting anything about branch filtering.